The contact form collects an e-mail and a message on the device keyboard, but it never hands them to the shared contact-us code that sends the form. The typed message is thrown away, and the e-mail sits in a field of its own. The wanted outcome is that both values reach the shared module so the form can actually be sent.

ContactForm is a plain Group2D that implements IBindingContext and holds its own Email and Message bindings. In the keyboard callback, step 0 checks the text against validEmailRegex. On success it writes Email.Value and fires OnStepChange. On the message step (step 1) the callback does nothing, as the comment says, so Message is never filled. Nothing links these bindings to the Calrario contact-us module, which probably owns SendContactForm and reads its own Mail and Message.

I will make ContactForm derive from Calrario.Module.ContactUsModule. That removes the duplicate Email and Message fields. Step 0 stores into the inherited Mail, and a new else branch stores Keyboard.Text into the inherited Message. I prefer this over copying values across at send time because it leaves one source of truth. Step stays local. A wrong e-mail still returns early without touching Mail.

I still need to check the base class. It probably already provides the IBindingContext and Group2D behaviour. Layouts or code that bound to "Email" probably need renaming to Mail. Tests should pin down three things: a valid e-mail lands in Mail, an invalid one leaves it untouched and raises OnWrongEmail, and the step-1 text lands in Message.